Every SupportCustomFieldsAddOn subscribes to the shared custom-field helper's definition-changing event as soon as it is constructed, and it never unsubscribes. The long-lived helper therefore holds a reference to every instance ever created. Those objects are never collected, and each one is called whenever custom field definitions change, even if nothing listens to it. Instances should stay attached to the shared helper only while something is subscribed to their own CustomFieldsDefinitionChanging event, and detach once the last subscriber leaves. The public event and the way it is raised should behave as before for subscribers.

Right now the constructor sets HasCustomFields, AllowCustomization and _InEdit. It then casts SupportCustomFieldsApp.DBContext.SupportCustomFields to DBSetInternal<SupportCustomFieldsAddOn> and attaches CustomFieldHelper_CustomFieldsDefinitionChanging to the helper's CustomFieldsDefinitionChanging. That handler only forwards to OnCustomFieldsDefinitionChanging, which raises the instance's own field-like event if it is non-null. The forwarding is useless for an instance with no subscribers. Because the helper sits on the shared DbSet, the subscription roots every instance for the life of the context.

I want the subscription to be lazy. I'll drop it from the constructor and give the public event explicit add and remove accessors backed by a private delegate field. On add, if the field was null before and is non-null after, I attach to the helper. On remove, if the field was non-null before and null after, I detach. A second subscriber does not attach twice, and removing one of two subscribers leaves the forwarding in place. Removing a handler that was never added while the field is empty does nothing, because hadAny is false. Detaching with a freshly built delegate works because delegate equality compares target and method. OnCustomFieldsDefinitionChanging now has to read the private field, since a custom event can't be invoked by name. I'll copy it to a local first so the null check and the call see the same value. The constructor comment about the flags needs rewording because it mentions the subscription.

One alternative is a weak-event pattern on the helper side. That would mean changing the helper, and the first/last-subscriber gate fixes the leak inside this class alone. The accessors aren't synchronized, so concurrent subscribe and unsubscribe could race on the first/last transition. I should check whether subscriptions to this event ever happen off one thread. Instances that do have live subscribers stay reachable through the helper, as they must.

Tests should cover these cases. A freshly constructed instance does not receive a helper definition change. After one subscription the event fires once per helper change. With two subscribers, removing one keeps delivery and removing both stops it. Subscribing again after that resumes delivery without duplicate calls.